In the zip line vertex code, the nested loop that compares pairs of vertex positions uses the local names `j2` and `k2` for their projections onto the horizontal plane. These read like loop indices and hide what the values are. Rename them to say what they hold, with no change in behaviour.

Inside the nested loops over `vertexPositions`, the code builds two `Vector2` values from the X and Z parts of the vertices at indices j and k. It then checks whether their distance is below 0.01f, and if so compares the Y values. Because the names `j2` and `k2` sit next to the loop counters `j` and `k`, a reader can easily take them for indices or offsets. In fact they are the two points projected onto the XZ plane, and the check asks whether one vertex sits almost directly above the other. I will call them `pointJOnXZ` and `pointKOnXZ`, which states both the source vertex and the plane.

This is a rename only. The X/Z construction, the 0.01f threshold and the Y comparison stay exactly as they are. The variables are local to this block, so nothing else refers to them and no other code needs updating. I could add a comment instead, but a comment would leave the misleading names in place. No new test is needed, since behaviour does not change. If tests already cover this vertex handling, they should still pass.